In the overworld overlay, entities with no player-detection status or no AI state currently fall back to placeholder states that mean nothing on screen. Such entities should show as an ordinary undetected, calm agent, so the overlay never has to handle a fake "no state" case.

In the overlay update, `playerDetectionState` and `playerDetectionAIState` are read from the entity when `hasPlayerDetectionStatus` and `hasAgentAIState` are true. Otherwise they fall back to `PlayerDetectionState.Inactive` and `StateDescription.NA`. Those sentinels force every later branch that picks icons or compares against the previous state to account for a "none" value. The enums are probably losing those placeholder members as part of the wider rework, and then this fallback would no longer compile. I will default to the resting states, not-detected and calm. An entity without those components really does behave like an unaware, calm agent. I prefer this to making the values nullable, because a null check would spread through the rest of the method.

The edge case is an entity that gains its detection or AI component partway through. Its first real state may equal the default, so no transition shows, and that is the behaviour I want. Any other code that still compares against `Inactive` or `NA` needs a look. A test should check that an entity lacking both components draws the same overlay as one that is explicitly not detected and calm.